On the boot screen the cancel button stays visible after the version request has finished. Tapping it then can cancel away the "Update available" question. Also, the Checking_Version_Screen analytics event should report the next data bundle version the server announced. Once the request is over, the question must stay, and answering it must lead on to the world map.

Today the version coroutine parses the server file into versionInfo and fires nothing when the request ends. _latestAssetBundlesId is only filled later, in the block that handles versionInfo, just before the latest, required and update-URL values are read. Anything that logs "Next Data bundle version" before that point probably sees an empty id. So I read BUNDLES_KEY straight after ParseVersionFile, so the id is known as soon as the response is in. Then, whether the request failed or succeeded, I raise CheckingVersion once it is over, so the boot screen can stop offering to cancel. The handler for that still needs a look, to confirm it updates CanCancelDownload.

On the DownloadController side, the button was only ever shown when CanCancelDownload was true and never hidden. I make it follow the flag both ways with _cancelButton.Hide(!CanCancelDownload). The test should serve a version file with a higher version and bundles=1. It should tap DownloadController/ButtonCancel and check that the "Update available" popup remains. Answering through ButtonTwo should then reach WORLD_MAP with no URL opened, and every Checking_Version_Screen Flurry call should log "1" as the bundle version.